The mod's handling of replicated items around checkpoints has no test coverage today. Nothing checks that grenades stay out of a checkpoint save, that unusable records are dropped or repaired when a checkpoint is restored, which prefab a repair falls back to, or that ordinary live spawns are left alone, even after a restore fails partway. A regression here could crash a restore or quietly change what players get back. I want the existing test class to pin each of these behaviours against the stubbed game types, so later edits to the plugin cannot change them unnoticed.

The test class already exercises the plugin through stubbed game types: it resets the session per test, builds consumable distribution blocks through a helper, captures console output, and builds throwing weapons by item ID. What it never touches is the item replication manager and the capture buffers, so the checkpoint path runs in no test at all. I want four facts covering save, recall, repair order, and live spawns. They need a small helper layer: building a manager from a list of prefabs (null entries included), building a prefab as a named object carrying an item with a given ID, building a spawn record from item ID, prefab ID and recall flag, and reading back either the checkpoint buffer's item IDs or the spawned list as prefab and item ID pairs. I also add a constant for the grenade ID, 136, plus the generic collections and UnityEngine usings.

For saving, the question is which side says "grenade". A replicator has both its spawn record and the live item's data, and either can disagree with the other. So I spawn a glow stick, a grenade and another glow stick, then swap the item IDs on the last two live items. The record of the second still says 136 and the item of the third now says 136. Collection should then report true, false, false, so each check drops one record by itself. The captured checkpoint should hold only 114. Separately, writing a grenade record and a glow stick record straight into an open checkpoint buffer should also leave only 114, which covers the packet capture route as well as the manager's own capture.

For recall, records flagged as recalls that are unsafe should be skipped without throwing. That covers a grenade, a prefab ID of 9 that is out of range, and prefab 0 that points at a null slot. Nothing should spawn. Records coming back through a real buffer recall should be repaired instead. Both the out-of-range one and a valid one should end up as prefab 1 with item 114, and that holds whether the record itself was flagged as a recall or not.

The repair preference is the part most likely to drift, so I list cases in one table. With an out-of-range record for item 114, a grenade prefab wins over green. Green 114 wins over yellow 174. Yellow wins over an unrelated name. In those three cases the item ID becomes the chosen prefab's. Past that, a name match picks the stick over a medipack, and otherwise the first non-null prefab is used. In both of those the record keeps 114. A list holding only null spawns nothing. I should check how the plugin matches names before I assume the exact rule.

The last case is exception safety. Recalling the migration buffer when none was opened should throw KeyNotFoundException. After that, a live grenade spawn must go through unchanged. A live spawn with prefab 9 must still throw ArgumentOutOfRangeException rather than be repaired, so the recall state cannot stay stuck on after a throw. A guard that only resets on normal exit would fail this test.

The stubs probably already expose m_prefabs, m_spawned, m_spawnPacket, GetBuffer and TryCollectCaptureData on the wrapper. Still, that needs a look, along with whether GameObject takes a name plus an Item. The per-test session reset must also clear the capture buffers, or the repair table's loop will see stale records.